Firing any weapon quietly drops the volume of all audio in the game. After the first bullet, missile, plasma, laser or similar shot, the background music and every later sound, including explosions and hits that should be full volume, stay at a fraction of their level for the rest of the session. Weapon sounds should be softer only for their own shot, and music and other effects should keep their normal volume. Boss hits and the death ray also have no sound yet; they should play one, with the death ray as quiet as the other weapons.

In `playSound`, every weapon case (BULLET, APACHE_MISSLE, AGM_BANSHEE, PLASMA_CANNON, PLASMA_ARRAY, DISRUPTER, MICRO_MISSILES, PULSE_CANNON, LASER) sets `volume = 0.07f` on the shared AudioSource from `instence.GetComponent<AudioSource>()` and then calls `PlayOneShot` with the clip. The BULLET case's own comment already says so: the lowered volume stays on that source, which also carries the music, until something changes it. None of the non-weapon cases reset it. So the first shot drops the music and every later one-shot to 0.07 for good. That is the cause of the whole game going quiet.

The fix I want is to scale each weapon shot on its own, using the `PlayOneShot(clip, volumeScale)` overload with 0.07f, and to stop writing `volume` on the source at all. The source's volume then stays whatever the music needs, and other sounds play at that level. The code suggests another route: set the volume low, play, then put it back. But a one-shot is still playing when the volume changes, and the source volume scales sounds that are already playing, so putting it back would make the tail of the shot jump in loudness. It would also still have to guess the right level to return to. A per-shot scale has none of these problems. I will rewrite the BULLET comment to say this instead of warning about the side effect.

The LASER case also sets `loop = true` on the same shared source, and its comment says that flag carries over to later `Play` calls. That is the same kind of shared-state leak, but it touches looping, not volume, and changing it could alter how the music or laser behaves in ways I have not looked into. I will leave it and its comment alone here and only change the volume call in that case.

The two missing sounds become new cases: BOSS_HIT plays `mSoundsArray[14]` at full scale, and DEATH_RAY plays `mSoundsArray[15]` at 0.07f like the other weapons. The enum needs these two members. Wherever SoundEnum is declared, that needs a look. The clip array on the scene or prefab must hold clips at those indices. The doc comment currently promises that at least 14 clips are enough, and with index 15 in use that is no longer true. Rather than bump a number that will drift again, I will say the array must hold the clip at the sound's index, or the call throws. Callers still have to start using these sounds where a boss takes damage and where the death ray fires, in other files. The plane-destroyed sound call in EnemyPlanes' damage path is also going away as part of the same work.

For edge cases, the source's starting volume matters: after this, the per-shot scale multiplies whatever the source holds, so music and effects share one master level. Rapid fire no longer matters, because no volume is written to the source. Out-of-range indices still throw, as before.

A test should fire a weapon and then check two things: the source's played clips include that weapon's clip (AGM_BANSHEE, for example), and the source's `volume` is still 1 afterwards. That second check pins the actual bug, because the old code would leave it at 0.07.